The purchasing and invoicing sources carry many `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies, invites spurious coupling, and makes it harder to reorganise or retire those namespaces. The files should import only what they actually use.

The purchase invoice file in the `CYDETOR.TelroNex.Invoicing.Purchase.PurchaseInvoice` namespace imports `Common.Row`, `CommonControls`, `DebtorCreditor`, `GeneralLedger` and `Invoicing.Reporting`. Nothing in the file probably resolves a type through them any more. Sibling files in goods received, goods return, purchase return, request quotation and analysis-by-document have the same leftovers. Most are likely remnants of moved or refactored code. I plan to delete only the unused directives and leave the remaining ones in their current order. Reordering or sorting them would widen the churn without benefit. I am not touching namespace bodies.

The risk is a directive that looks unused but is not. Extension methods, attribute types and names resolved only through one of these namespaces would fail only at compile time. Aliases such as `AppCtrl` and `AppDMD` in the goods received note file need checking for remaining references before they go. The real test is that the whole solution still builds with no new errors or warnings. Generated designer code and script-compiled sources should be built too.